In the leaderboard entry setup, the local variables that split the player's name and pick out its last word are named `temp` and `nameCED`. Those names say nothing about what they hold. Rename them so the method reads clearly, with no change in what gets displayed.

The method splits `textname` on spaces and takes the final element. It then instantiates `userInfo` under `transform`, reparents it to `LstItems` with worldPositionStays false, and resets its scale. Last, it passes that final word to `ItemLeader.AssignValues` along with `scoreDes`, "1" and `avata`. The comment already explains the intent: only the last space-separated word is shown, and a name without spaces is shown whole. The variable names don't match that comment. `temp` is really the array of words. `nameCED` is an unclear label for the last name. I'll call them `words` and `lastName`.

This is a pure rename inside one method, so behaviour is unchanged. That includes edge cases such as a trailing space, where Split yields an empty last element and the displayed name comes out blank. I'm not fixing that here. A test only needs to confirm that `AssignValues` still receives the final word, for example "Smith" for "John Smith" and "Alice" for "Alice". Nothing outside this method refers to these locals. The related renames of tweens, the coroutine field and the aspect-ratio variable are independent and need no coordination with this change.